The previous-contacts list stays empty: typing a call, or part of one, never shows the earlier contacts with it. Operators need to see who they have already worked, newest first. Show exact-call matches in one case and partial matches in the other, so dupes and repeats are visible.

Right now both methods on DupeCheck, ListPrevousContacts and ListPrevousContactsIncludingPartials, have empty bodies, so whatever ListView the caller passes is never filled. The contacts already live in QSOList.QSOlist, in logging order. I only need to filter them and hand the result to the existing list-filling helper, MainWorker.FillContactList, so the rows look the same as in the main log view. I won't build ListViewItems here. Reversing the list puts the newest contact first. The exact variant compares fldCall for equality. The partial variant uses Contains on fldCall.

The comparison is case-sensitive. Calls are probably stored upper-case, as the logging test shows with JA1ABC, but the callers need a look to confirm they upper-case the text first. A null fldCall would throw in Contains, so I should check that records always have a call. An empty part matches every contact, which may be wanted. A test should log a few contacts and check that the list holds only matching calls, newest first.